Three world behaviours misbehave. Billboard-style signs only face the camera while the scene view is drawing, so they stay still in normal play. A respawned street piece appears at its template's position, not where the spawner stands. Two colliders inside a streaming trigger unload the scene when the first one leaves. The signs should face the main camera, respawns should appear at the spawner's position, and the scene should stay loaded until the last collider exits.

LookAtCameraBehaviour reads Camera.current, which Unity only sets during rendering callbacks, so in Update it is normally null and the sign never turns. The reliable source is Camera.main, which resolves through the "MainCamera" tag. Because of that, the WorldTests sign case can no longer set Camera.current. It should first add a Camera with no tag and run a frame, while Camera.main still resolves to nothing. Then it tags the object MainCamera, moves it, and checks that the sign ends at yaw 180. In Destry2 the respawn goes to myRoot.transform.position, the template's own location, not this spawner's. The street test should therefore move the spawner to (0, 0, 5) and assert both the live count and Spawned.last's position, so the position check cannot pass by accident.

AdditiveLoad clears its loaded flag on any exit. I'll keep a count of colliders inside and unload only when it drops to zero. MenuTests needs a second body that stays inside for a frame after the first exit. Unmatched exits could drive the count negative, which probably still needs a look.